The recent-menu class and its menu-building method have garbled names, RecentMenq and Cu3tomMenU. Every caller has to repeat these typos, which makes the menu API hard to read and search. The wanted outcome is that callers use the proper names RecentMenu and CustomMenu.

Right now the example's MenuJob builds a menu with new RecentMenq(logon).Cu3tomMenU(). It prints each node, then calls it a second time to check that it gets back the tree cached on the logon under "RecentMenu". The misspelling sits on the abstract Cu3tomMenU in Menu and runs through the subclass, the test and this example. Why the names are spelled this way is unclear, but nothing depends on the odd spelling. I'm renaming the class to RecentMenu and the method to CustomMenu at the declaration sites instead of adding correctly named wrappers, since wrappers would leave two names for one thing.

Every override and call site has to change together. That includes the abstract method in Menu, so any other Menu subclasses probably need a look too. While I'm in RecentMenu I'm dropping the ((LogonBase)logon) casts around the indexer. That assumes logon exposes the indexer directly, which is worth confirming. The existing test should keep pinning down the behaviour under the new names: two nodes, the first with a branch whose ParentID is 1, the same tree for the same logon, and a different tree for another logon.